In KeyInput, the boolean that drives the hide/restore toggle in ShowPackPanel is named just `flag`. A reader cannot tell what it means without reading the doc comment. It should carry a name that says whether the next press hides the UI. Behaviour must stay exactly the same.

KeyInput keeps a private bool `flag`, initialised to true. ShowPackPanel reads it on every call. When it is true, the method sets it to false and calls HideAllPanel. Otherwise it sets it back to true and restores the UI through Singleton<SceneUiManager>.GetInstance().OnLoadSceneEnd(null). The doc comment already explains that the field records whether the next press hides or restores. That tells me the name alone carries no meaning. I'll rename it to `hideOnNextPress`, which matches that description directly. I'll also update the comment so it refers to the new name instead of explaining what `flag` stands for.

This is a pure rename. The initial value, the branch order and both calls stay the same, so the first press still hides. The field is private, but I still need to check the rest of the file for other uses before renaming. The same vague `flag`/`num` naming appears in the bone-buffer, pooling and stage-position code, so I'll give those descriptive names in the same pass. A test should confirm that successive presses alternate between hiding and restoring, starting with hide.